The trigger script that spawns the next map section and recycles trains is hard to read. A Vector3 field is named tempTrasform, which is misspelled and wrongly suggests it holds a Transform. OnTriggerEnter copies the collider's name into a local variable it uses only once. The -1400 shift on z is written in a roundabout way. The camera look-at script also spells out a position one component at a time. I want this cleaned up so the intent is clear, with no change in behaviour.

In the train-reset coroutine, the script reads a start position from StartPositionOfTrains[ListCount] into a Vector3 field. It moves that position back by 1400 units on z, stores it back, and then places the matching train there. The field is called tempTrasform. That name is misspelled, and it implies a Transform when it is only a position. I am renaming it to tempPosition everywhere it appears: the declaration, the reset in Start, and the coroutine. The z update becomes a plain subtraction of 1400f. It gives the same result as adding -1400f, just stated directly.

In OnTriggerEnter, the local collisionGameObjectname is assigned and then compared only once. Comparing col.gameObject.name against "MymanCube" directly is the same check with less noise. The ListCount bound, the 0.5 second wait and the recursive StartCoroutine call stay exactly as they are. I am not fixing the class's misspelled name, because Unity links the script file to the class name. Renaming it would also affect serialized references in scenes, which is a bigger change than this cleanup.

The camera script builds a new Vector3 from the x, y and z of playerPosition.position and passes it to LookAt. Passing the position itself is equivalent, because Vector3 is a value type. Neither file should change behaviour. The check worth keeping is that each recycled train still lands 1400 units further back on z. It should also confirm that the MymanCube trigger still generates the next map section and changes the speed as before.